The account posting lookup in this report query comes back empty or wrong. It matches TACCOUNTPOST on the party's ID, but postings are recorded against the party's linked ledger account. Balances and postings for the party should appear correctly for each OU and period.

Right now the left join to TACCOUNTPOST (alias acpost) uses mmhead.PARTYID directly as acpost.ACCOUNTID. It also filters on SUBACCOUNTID = -1 and on matching OUID and PERIODID. A party ID is not an account ID. Postings live under the ledger account linked to the party, which MPARTY holds in ACCOUNTLINKID. So the join probably misses rows, or hits an unrelated account whose ID happens to equal the party ID. I will use a scalar subquery in the join condition, selecting ACCOUNTLINKID from MPARTY where PARTYID = mmhead.PARTYID. Doing the lookup inline keeps the query's FROM structure as it is. A separate MPARTY join would add an alias that nothing else here uses.

Edge cases: if a party has no MPARTY row, or its ACCOUNTLINKID is null, the comparison yields null. The outer join then gives null acpost columns, as a missed match does today. The subquery assumes PARTYID is unique in MPARTY. If it is not, the query errors, so that is worth confirming. A test should use a party whose ACCOUNTLINKID differs from its PARTYID and check that acpost values come from the linked account for the right OU and period.